When the first certificate authority refuses the connection, CaClient reports a generic error and never tries the fallback addresses. Option certificates then can't be fetched even though another authority is up. A refused connection should fail over like any other network error, and callers should be able to depend on the client through its ICaClient interface.

The catch in the fetch loop classifies failures. An ApiException or HttpRequestException becomes ResultStatus.HttpRequestError, which triggers fallback to the next address. Anything else becomes GenericError, which stops the loop. A refused connection is probably surfaced by Refit as a request-level exception that derives from ApiExceptionBase but not from ApiException. So it lands in GenericError and the later addresses are never tried.

I'll widen the test to ApiExceptionBase. That covers both response errors and request failures, and I keep HttpRequestException in case it escapes unwrapped. A parse failure must still stop the loop, so I'm not catching everything. I'll also declare ICaClient on CaClient; the interface still needs a look to confirm it matches GetOptionCertificates. Tests should pin three cases. A refused first address falls over to a live second one and sends the expected query path. A 500 response falls over too. When every address is refused, or blank, the result is HttpRequestError with no certificates.